The scan repository keeps two fields that refer to the same injected logger. One is mutable and is used only in the jsonb AdditionalProperties update path. The other is readonly and is used everywhere else. This duplication is confusing and makes logging inconsistent. The class should hold one logger reference that every method uses, with no change in behaviour.

Right now the ScanAdvancedRepository constructor stores the injected ILogger<ScanAdvancedRepository> in a mutable field, _injectedLogger. It then copies that field into the readonly _logger, so both fields point to the same instance. As far as I can tell, the only place that reads _injectedLogger is the LogInformation call after the raw SQL update of the AdditionalProperties jsonb column. That call reports the scan id and the number of rows affected. Having a second, non-readonly alias adds nothing, and a later assignment could quietly make the two fields diverge.

I'll drop _injectedLogger, assign the constructor parameter straight to _logger, and point the jsonb update log call at _logger. The message template and its arguments stay the same, so structured log output doesn't change. I could go the other way and keep _injectedLogger while removing _logger, but _logger is readonly and probably used across the rest of this partial class. Keeping it touches the least code. Since the class is partial, I still need to search the other parts for any use of _injectedLogger before removing it. A test could check that the update path logs its "Updated AdditionalProperties" message through the injected logger with the scan id and affected count.